The batch save reports success even when saving the modified rows or removing the deleted rows fails; the only sign of failure is what lands in the error object. Callers that check the return value are misled. It should return false whenever one of those passes fails.

Right now the method runs the added, modified and deleted passes in that order, each in its own transaction. It then sets ReturnValue to true no matter what BatchSaveToDB and BatchRemoveFormDB returned, and the comment says so outright. A failed update or delete therefore looks like success to any caller that trusts the boolean. I'll set ReturnValue to true before the passes and fold each pass's result into it. A pass with no changes of that kind leaves it unchanged. I also need to check how the added-rows block uses ReturnValue now that the starting value comes first.

I'll write it as the call first and then && ReturnValue, not the reverse. With the reverse, short-circuiting would skip the delete pass after a failed modify, but each pass is meant to run on its own and earlier commits are not undone. Tests should cover three cases. When the modify pass fails, the method returns false and the delete pass still runs. When only the delete pass fails, it returns false. When every pass succeeds, it returns true. Callers that assumed the result was always true probably need a look.